Quadratic interpolation between C planes gives wrong intensities when the requested C angle lies past the last stored plane, so the three-plane stencil has to wrap around to plane 0. For example, a file with planes C0, C90, C180 and C270 queried at C315, G30 with the quadratic (non-linear) type should give 218.75 cd/klm. It does not, because the wrapped plane is weighted as if it sat at 0° instead of 360°. Values near the seam between the last plane and C0 should be correct and continuous.

The quadratic path takes three plane indexes from CalculateFieldIndexesForPlanes. It computes the weights c1 and c2 from the distances between CAngle and CAngles[cIndex1], [cIndex2] and [cIndex3]. When the stencil runs past the end of the plane list, the third index wraps back to plane 0, so cIndex3 is smaller than cIndex2. CAngles[cIndex3] then reads as 0 and not 360. On the evenly spaced branch, the factor (CAngles[cIndex3] − CAngle) turns large and negative. On the uneven branch, the denominators use the wrong spacing. Either way the Lagrange weights are garbage exactly at the seam.

The fix I want is local. I compute one unwrapped angle for the third point: take CAngles[cIndex3] and add 360 when cIndex3 < cIndex2. Then I use that value everywhere the third angle appears in both the even and uneven formulas. The intensity lookup still uses cIndex3 itself, so the data read stays the same and only the geometry is corrected. I'd rather not add the 360 inside the index routine, because it hands back indexes and not angles. I also don't want to pad CAngles with a duplicate 360° plane, since that touches every other consumer. Only the third point can wrap forward here, so the single comparison is enough. cIndex1 and cIndex2 are left alone. Whether the first index can ever wrap backward at the low end is worth a later look, but I won't change it here.

A test should pin the seam case in numbers. With planes C180, C270 and C0 taken as C360 at G30, the weights are −0.125, 0.75 and 0.375 on values 245, 210 and 245, which gives 218.75 cd/klm. So GetIntensityDegreeLegacy(315, 30, CubicSpline) should return 0.21875.